The table tests stop at the database. The table-charge test checks that the invoice row is saved and the table is freed, but never checks that the invoice is printed. Nothing covers VENTAS → VENTA MESAS at the counter either. That flow uses table 0, lets the cashier change a quantity on the calculator, stores and prints the kitchen order with PREPARAR, and is then charged in COBRAR MESAS. We want tests that run these flows as the cashier does and check the printed output as well as the saved rows, so regressions in printing or in the counter table flow get caught.

Today the charge test opens table 8 through AbreMesa, orders, and then does all the COBRAR MESAS work inline. It shows the sales sub-menu again, picks the table's row in gridMesas of FacturarMesas, calls llenarpedido, fills NIT and name, and presses "Agregar ↓" and "Aceptar". It then asserts on the newest FACTUR row and on the empty order. Nothing checks what reached the printer. The counter variant, FacturacionMesasEstandar, has no test at all. Neither does its path through CalculadoraMesas or the kitchen order that PREPARAR prints.

The second test needs the same login and the same charge steps, so I split them out instead of copying them. AbreMesa does two jobs today: it marks the table's rows as invoiced, logs in and opens VENTAS, and then it goes to MESAS and the table's button. VENTA MESAS starts from VENTAS too, so I move the first half into Entra(mesa) and have AbreMesa call it. The charge block becomes Cobra(mesa, cliente), with the grid row matched on the table number and not on the hard-coded "8". Both tests then read the same.

To check the printed invoice, the test points VELLELIO_IMPRESION at the print folder and sets TipoImpresora to "1" in the registry, which is probably the setting that sends the invoice to the PDF path. Before charging it records which PDFs already exist. A small Impreso helper polls for new PDFs, runs pdftotext -raw on each, and returns the first text that holds a marker. It makes up to 100 attempts with a 200 ms sleep between them, because the job lands asynchronously. The marker is the customer name, so I make it unique: "CLIENTE MESA OCHO". For the same reason the FACTUR query also filters on NIT = '7654321', so a row some other flow writes after `anterior` cannot match. One quirk: the invoice writes its QR code as c:\xmlpos\codigoqr.jpg and reads it back as C:\xmlpos\..., and on a case-sensitive file system those are different files. Rather than touch the invoice code for a test, I create a symlink so both names reach the same image. The assertions cover the product line, the total and the amount in words. pdftotext can wrap the words, so newlines are replaced before matching.

For VENTA MESAS at the counter, the kitchen order only prints when WL_COMANDA and WL_IMP_COMANDAP are on. I switch both to "True" through Config, which returns the previous value, and restore them in finally so other tests see the database as before. The test enters with table 0, presses POLLO 1/4, opens CAMBIAR CANTIDAD, types 2 into txtnumeros and confirms with button2.

I assert that the sale form is enabled again after the calculator closes. If it stayed disabled, the cashier would be stuck, and PREPARAR could not be pressed anyway. After PREPARAR the order must read "P001 2.00" for table 0, so the quantity really reached the stored row. The kitchen order comes out as a raw .prn job, not a PDF. I poll the new .prn files for up to 50 attempts, decode them as code page 1252, and look for "Nro. Mesa: 0" and the product name.

Finally, Cobra(0, "CLIENTE VENTA MESAS") must save a 50.00 invoice with that NIT and name, which is twice the 25.00 unit price, and leave table 0 with no pending order. This pins down the quantity, the printing, and the hand-off from the counter screen to COBRAR MESAS in one run.